Posting a server config, a SIP account, or maintenance credentials through this config helper changes the caller's payload object. Its username, password and account fields come back Base64-encoded. So if the UI reuses that object, for example to retry or to show the values, it sends or displays doubly-encoded data. Callers should get their payload back untouched. Separately, UDP sockets are left open: the multicast client on shutdown and the per-call unicast client. They should be released promptly so repeated sends don't leak sockets or hold ports.

Right now postServer, postSipAccount and setMaintain take the caller's payload and overwrite its credential fields in place. Each one runs the field through System.Text.Encoding.Default.GetBytes, then Convert.ToBase64String, and assigns the result back to payload.server_username, payload.account, payload.username and so on. The object is a reference type owned by the caller, so after the call the caller holds encoded strings. A second call with the same object encodes them again. This would produce garbled credentials after a retry.

The least invasive fix is to work on a deep copy at the top of each method and leave the encoding logic alone. I could write a copy constructor or MemberwiseClone for each payload class. But Newtonsoft.Json is evidently already in use for these payloads, since they go over the wire as JSON. A round trip through SerializeObject and DeserializeObject<T> gives an independent copy with no new code per class, including any nested members. Reassigning the parameter keeps the rest of each method unchanged. One edge case: a null payload round-trips to null, and the code then fails at payload.server_username just as it does today, so behavior there does not change. Fields that Json ignores would be lost in the copy, and I should check the payload classes for that.

For the sockets: the teardown path drops the multicast group and nulls the field but never closes the UdpClient, so I close it before nulling. In the unicast send path, a using declaration on the local UdpClient disposes it when the method exits, including on a receive timeout exception. That requires C# 8 or later, which I need to confirm for the project. A test should call each post method twice with the same payload instance. It should assert the instance's fields are unchanged and that the encoded values sent are identical both times.